The PlayerPrefs key names are split across two classes, PPs and PPs1. PPs1 is an unclear name, and every caller has to remember which class holds which key: coin totals and per-level records live in PPs1, while the current level and the settings live in PPs. Code that reads and writes level progress, such as the level-finish initialisation in GameLoader, mixes both. I want every key reachable under the single name PPs. The stored key strings must stay exactly as they are so players keep their saved coins and finished levels.

Right now ExecuteForLevelFinish in GameLoader walks through PPs1.PPSLevelFinishL0_ to PPs1.PPSLevelFinishL9_. For each key that PlayerPrefs does not yet have, it writes 0, so later reads of the ten level-finish flags start from a known value. Elsewhere the same kind of key is built as PPs1.PPSLevelFinishL plus a level digit, while PPs.PPCURR_LEVEL and PPs.TOTAL_LEVEL come from the other class. The doc comment on PPs even has to explain that it shares a prefix with PPs1. The split is purely organisational, but it makes every call site harder to read and easy to get wrong.

I can see three ways to fix it. The first keeps PPs1 as a thin forwarder to PPs, which leaves two names in circulation. The second copies every per-level field into the main PPs file, which makes one very long file of near-identical declarations. The third, which I'm choosing, declares both as partial class PPs. The per-level records stay in their own file, renamed to sit beside PPs (PPs.LevelRecords.cs), with its summary rewritten to say it holds the per-level records, and the main file's comment points to it. Each field keeps its initializer, so the strings written to disk stay the same and existing saves still load.

There are edge cases to check. Partial declarations must agree, and both parts already derive from MonoBehaviour, so that holds. Any field name that exists in both old classes would now be a duplicate member and fail to compile, so I need to compare the two field lists before merging. Because these are MonoBehaviour types, I also have to confirm that PPs1 is not attached as a component to any scene or prefab. If it were, removing the type would leave a missing script reference. It is probably used only for its statics, but that needs a look.

Every reference to PPs1 across the project has to move to PPs. In GameLoader that means the ten HasKey/SetInt pairs in ExecuteForLevelFinish, and in the same function the L2 and L3 blocks already close each brace on its own key, so nothing else changes in what runs. The same rename covers the coin total in CheckPointPuchase, UIMainmenu and CoinEarn, the finish, pickup, touch and time checks in GampPlayLoader, and the test helpers in GameTest and GamePlayTests. After that, a project-wide search for PPs1 should find nothing, and the compiler will catch any call site I miss.

The existing play test already seeds PPs1.PPSPickupL + "0" and PPs1.PPSLevelFinishL + "0", then expects a finished level to skip the goal panel. It should keep passing unchanged apart from the class name. I'd add a check that, after ExecuteForLevelFinish runs on empty prefs, all ten level-finish keys exist with value 0. The check should also confirm that a key already set to 1 is left at 1, since the function only writes when HasKey is false. It is also worth asserting that PPs.PPSTotalEarnCoin reads back a value written before the rename, which confirms the stored key string did not change.